When the licence is changed from the login window (right-click, "Change License...") and the activation window that opens is cancelled, the program does not end under Mono. Every window closes, but the process keeps running with nothing on screen and has to be killed. Cancelling there should end the program cleanly, as cancelling activation does elsewhere. The login window should still wait while the activation window is open and be usable again once it closes. A test should run the program through Main and prove that this path really ends.

Today `ChangeLicense` on the login form creates a `frmActivation`, sets `bYetNotActivated` and `bLicenseChangeOptionClicked`, and calls `ShowDialog`. Cancelling the activation form, or having a key refused, leads to `Application.Exit` while that dialog is modal. Under Mono this closes every form but ends only the dialog's message loop. Control returns to the login form's loop, which now has no window and keeps running, so `Main` never returns.

I could change how the activation form exits, but its Cancel and refusal paths probably also run when it is the program's first window, where exiting is right, so I would rather not change it. I will change the caller instead. The login form opens the activation form with `Show(this)`, so only one loop is running, and disables itself first so it still behaves like a dialog's owner. A `FormClosed` handler re-enables it for the case where the activation form closes without ending the program. Then `Application.Exit` from Cancel ends the single loop and `Main` returns.

The current test, `RightClickOnLoginOffersLicenceChangeUnlessTheLicenceIsFull`, builds a `frmLogin` directly, invokes the menu item, closes whatever form appears and checks `bYetNotActivated`. It never runs `Main`, so it cannot detect the hang. I will replace it with a test that starts the program and chooses Change License on the real login form. When the activation form appears, the test records `bYetNotActivated` and calls `btnCancel_Click`. It then asserts the item text "Change License...", that the flag was true, and that the program ended on its own.

`RunToExit` already contains the machinery needed: a 50 ms WinForms timer that counts 40 ticks after the handler has asked the program to end, ends the loop itself if `Main` hasn't returned by then, and reports failure. I will extract that into a shared helper that takes a `Func<Form, bool>`. It accumulates the flag with `|=` so that forms which don't end the program, like the login form, leave it unchanged. It returns whether the program ended within two seconds. `RunToExit` becomes a thin caller of it.

The fallback has its own trap. If the fix regresses, the test has to fail rather than hang, but `Application.Exit` alone cannot end a Mono loop whose form disappeared while a dialog's loop ran. So the fallback first reaches Mono's internal `MWFThread.Current` through reflection, clears its `ApplicationContext`'s `MainForm`, and then calls `Application.Exit`. This relies on Mono internals and is acceptable only in test code.

One ordering detail matters in the new test. The right-click handler stops with an `ArgumentException` because the popup has no control to show on, but by then the menu is already set up. Clicking the item directly inside the form handler would open the activation form while the helper is still answering the login form. I will post `PerformClick` with `BeginInvoke` so it runs after the handler returns, and have the handler return false for the login form. The results come back through `SetData("result", ...)` as an object array so they survive being run in a separate domain.